The job external-order-number utility builds its SQL by pasting user-entered and combo-box values straight into the statement text. It hand-doubles apostrophes in the order number and job reference, and formats numeric keys with culture settings. That is fragile. Any value with unusual characters depends on the escaping being right everywhere, and the form works differently from how values should reach the database. Lookups and updates on JobNum and on the job's postings should send their values to SQL Server as real typed values, and should keep working for order numbers and references of any content.

Today, picking a job runs a scalar query to read cExtOrderNumber from JobNum. The AutoIndex is formatted into the text with string.Format and InvariantCulture. On save, cmdChangeOrder_Click trims the order number and doubles its apostrophes, and doubles the apostrophes in the job reference from cmbJobNumber.Text without trimming it. Inside a transaction it updates JobNum, then loops over PostAR, PostAP, PostST and PostGL and sets ExtOrderNum where ID = 'JCI' and Reference matches. Every value is text spliced in by hand, so correctness rests on the Replace("'", "''") calls. Those calls also have to be remembered at every site.

I want each value passed as a SqlParameter: @AutoIndex for the lookup, and @ExtOrderNum, @AutoIndex and @Reference for the updates. The escaping then goes away, and extOrderNo and reference keep their raw text. The trim on the order number stays. I'll add the System.Data.SqlClient using. The form still depends on DatabaseContext.ExecuteCommandScalar and ExecuteCommandNonQuery taking extra parameters, so I need to check those overloads exist and attach the parameters to the command used in the open transaction. The sibling utility forms for rep code and project code build SQL the same way, so I'll move them to this pattern at the same time to keep things consistent.

The table name in the postings loop can't be a parameter, because SQL identifiers cannot be bound. So I keep string.Format for {0} only. That is acceptable because the names come from a fixed array in the code, not from user input. I build a fresh set of SqlParameter objects on each pass. A parameter object generally can't be attached to more than one command, and reusing one would probably throw on the second table. The two integer keys are passed as Int32 through Convert.ToInt32, the same conversion as before, so the type comparison in SQL should be unchanged.

Tests should cover an order number and a job reference that contain apostrophes. The value should be stored exactly as typed, with no doubled quotes, in JobNum and in all four posting tables for the JCI rows of that reference. A blank order number should still save as an empty string. The lookup should still show an empty string when cExtOrderNumber is null, and reopening a job should show the saved value.